The dungeon code still lives under the ImmersiveTrader.Dungeons namespace and has to join ObriNia.Dungeons. The spike plate, trap watch and prefab registration already have ObriNia.Dungeons versions, so these copies must not be compiled alongside them. Packed prop meshes also never load: the header check rejects every file, so no dungeon props appear.

The mesh loader reads only 4 bytes for the magic and compares them with "DRARINOR2", which is nine characters. That comparison can never succeed, so every packed mesh throws. Because the vertex count, submesh count and data follow the magic, reading 9 bytes is right twice over. It makes the check pass, and it leaves the reader at the vertex count. Reading fewer bytes would misalign every field that follows. A test should load a packed mesh and check both that the header is accepted and that the vertex and submesh counts parse correctly.

Renaming the namespace to ObriNia.Dungeons makes SpikePlate, TrapWatch and Prefabs clash with the versions already in that namespace. I could delete them, but I'd rather keep them behind an ITD_TWIN conditional. That matches what I'm doing elsewhere: RoomState, Lever, LimbRig and RoomEnvironment go behind the same guard, and TemplateRoom and Scenery become partial with their shared parts guarded. Before building, I still need to check that everything outside the guard still resolves against the ObriNia.Dungeons copies.